Once a trend-line drawing tool passes through its Start state, the trend line stays hidden in the later states, even though both control points reappear. Users end up with points but no line. The line should show again whenever the tool leaves Start, in both the WinForms and WPF versions.

In the update routine, the Start state hides both control points and the trend line. The other two branches set point1 and point2 back to Visible. Only the middle branch restores _lineSeries.LineVisible, which the old comment ties to Finished. No branch sets _lineSeries.Visible back to true. The comment says this outright: "no state here sets Visible back to true". So any line series that Start hid, or that was hidden elsewhere, stays invisible afterwards. The WPF tool has the same structure with _MainLine and the same gap.

The fix is to restore visibility next to where the points are restored. I set _lineSeries.Visible = true in both non-Start branches. I keep the LineVisible handling in the middle branch as it is, so any difference between the two non-Start branches stays as before. I could instead stop hiding the series in Start, but the tool needs the line hidden there. Restoring it per state keeps the branches symmetric with the control points. The comment needs updating, and I make the same change in the WPF file. A test should drive the tool into Start and then into each later state, and check that the series is Visible in both non-Start branches. The zero-length guard for identical points comes after the visibility block, so it does not affect this.